In the survey page's static setup, the number label style is built in a local variable and then copied into the static field a few lines later. The extra name serves no purpose and makes the style setup harder to read. The style should be assigned once, directly, with no change in how labels look.

The static constructor of Page_Survey builds a Label style with font, size, background and other setters into a local named labelNumberStyle. After the initializer it copies that local into the static field numberLabelStyle. The selected style that follows takes BasedOn from numberLabelStyle, not from the local. So the local is only a waypoint. Worse, its name is the reverse of the field's, which makes readers wonder whether two styles exist. I will build the style straight into numberLabelStyle and drop the copy line.

Ordering still matters. numberLabelStyle has to be set before labelNumberSelectedStyle reads it through BasedOn. With the direct assignment it is set even earlier than now, so that holds. The setters and values stay the same, so the rendered labels should not change. No other places can use labelNumberStyle, though, since the local was scoped to this constructor. A check that the selected style's BasedOn equals numberLabelStyle, and that the field is not null after type initialization, would cover this.